When a row is activated in the movement grid, the handler returns early unless it is a new row with the "last movement" option checked and existing movements. Because of that, the lettrage check that follows never runs for ordinary rows. Rows with a non-zero NumLettrage must still be protected from deletion and update.

Today ultraGrid1_BeforeRowActivate opens with two guard returns. It leaves if the row is not the add row. It also leaves if DsMvtLbr1.Mouvement is empty or cbDernierMouvement is unchecked. Only after those guards does it pick a sort order: "NumOpr Asc" when a negative NumOpr exists, otherwise "NumOpr Desc". It then takes the first row of that sort as DR. The trouble is that the code after this block, under the comment that a row with a non-zero NumLettrage cannot be deleted or updated, sits after those returns. So it is skipped for every existing row and for add rows without the option. That is exactly the case it needs to cover.

I will turn the guards into a single positive condition wrapping only the DR selection. That way the rest of the handler always runs. The returns could be moved below the lettrage code instead, but that would reorder logic whose full body I should keep intact. I also need to check that the lettrage block works when DR was not refreshed, since DR may then still hold a stale row. A test should activate an existing lettered row and confirm deletion and update are blocked. It should also confirm that an add row with the option checked still gets DR set to the first NumOpr.